When a triangle is split across a checkerboard grid, squares that the triangle only touches at an edge or corner still produce zero-area pieces. These degenerate faces end up in the light or dark meshes. Only pieces with real area should be emitted.

Today the loop over grid cells calls Clip and skips a piece only if it has fewer than 3 vertices. Inside the clipping routine, a vertex is kept when its signed distance da is greater than or equal to zero. An intersection point is added whenever the sign test (da >= 0) differs from (db >= 0). So an edge running from a point exactly on the boundary (da == 0) to an outside point still adds an intersection, and that point duplicates a. When a triangle grazes a cell along a line or at a point, the clip can therefore return three or more vertices that are collinear or coincident. Those pass the count check and become sliver faces.

I'm fixing this in two places. In Clip, I only interpolate when the endpoints are strictly on opposite sides, which stops duplicates at boundary vertices. In the caller, I compute the shoelace sum of the piece and skip it when its absolute value is below 1e-9. The clip change alone can't catch collinear outputs. Checking area covers every degenerate case, whatever causes it.

Tests should cover a triangle whose edge lies exactly on a grid line and one whose vertex sits on a grid corner, and check that no face with zero area is produced. They should also check that interior cells still produce the same pieces as before.